Dummy email addresses from DummyDataUtils.GenerateEmail look nothing like real ones. They can contain spaces, and the part after the final dot just repeats the domain name. We want addresses that read as plausible emails, with no spaces and a distinct suffix, so they can stand in for real email data.

GenerateEmail builds its result from three GenerateStringOfStrings calls: numStrings pieces for the local part, then 3 for the domain and 3 for the suffix. The domain and suffix calls both pass the same seed and count. GenerateStringOfStrings is probably deterministic for a given seed, so the suffix comes out as an exact copy of the domain. It also probably joins its pieces with spaces, which puts spaces inside an address.

I'll generate the suffix from seed + 1 with a single string. That keeps the output deterministic but makes it differ from the domain and keeps it short like a real suffix. Then I'll strip spaces from the whole result. Tuning only the separator inside GenerateStringOfStrings would affect its other callers, so I keep the fix inside GenerateEmail.

The test uses fixed arguments. It splits the address on '@' and '.' and asserts that no part is empty or contains a space, and that the domain part differs from the last part.